A few methods in the P20 scanning code contain needless indirection that makes them harder to read and step through. One method names its elevation parameter differently from how it is actually used and copies it into a second local. Scan-line status is copied into a throwaway local before being switched on. The methods that move one scan line plus an optional list of other lines wrap their per-line call in a freshly created delegate. Please tidy these up so the code reads directly, without changing what any of them does.

UpdateSensorBoardOnce takes a value named elevation and immediately copies it into a local deltaElevation, which is then handed to _sensor.UpdateKinParameters together with the temperature from GetAllParameters. The value is a delta, so I rename the parameter to deltaElevation and drop the copy. A positional rename does not affect callers, but any caller using a named argument would break, so I still need to check the call sites. In the scan loop, the status of the line returned by getNextFreeScanLine goes into a local s that is used only by the switch. Switching on lineContainer.Status reads it once, exactly as before, so the local can go.

activateScanLine and releaseStatus each build a new Action around a private method, call it for the main line, and call it again for every entry in multiBackMove. The delegate adds an allocation and a layer of indirection without any benefit, since the target never changes. Calling deactivateScanLine and releaseScanLineTo directly keeps the same order: the main line first, then each other line. The null check on multiBackMove stays as it is, and in releaseStatus the other lines still get their own current Status rather than newStatus. The NoInlining attributes stay in place. activateScanLine calling deactivateScanLine is confusing, and I keep the call target unchanged here. Whether it is correct needs its own look rather than being folded into a cleanup.

Since none of this should change behaviour, tests should confirm that each scan line and each entry in the list reach the same status through both paths, including when multiBackMove is null or empty. They should also confirm that the sensor receives the same elevation delta as before.